The bottom-bar layout code uses a field named `mit` for the side length of the square menu items. It is set once from a fraction of the screen width and then used in many OnGUI draw and button rectangles, and in the slide offsets of the next/previous arrows. The name tells a reader nothing, so anyone changing the layout has to trace it back to its definition to learn what it means. Please give this value a name that describes what it holds. Rendering, hit areas and animation must stay exactly as they are now.

The class has a private float, `mit`, set in its declaration to `Screen.width*0.18f`. Every bottom-bar element uses it. It sets the height of the full-width bar background (`menu_items[0]`). It sets the square size and placement of the quit button on the right, the shop link on the left, and the centred play or battery-saving toggle. It sets where the previous/next tone arrows sit, at `Screen.width-(mit*2)` and at `mit`, and it is their hidden target offset: `next_1lerp_t` and `next_2lerp_t` are set to `mit` when an arrow is unavailable, so it slides down off screen. It also lifts the row of tone-indicator dots, which sit at `Screen.height-mit-ssx`.

The trouble is only the name. `mit` reads like an abbreviation whose meaning is unclear. Nearby names such as `stop_confirm_y`, `next_1lerp_t` and `ss_slide` are longer and more descriptive. Because the value is the base unit for the whole bottom bar, a reader has to know what it is to follow any of these rectangles. I'll rename it `menu_item_size`. That matches the `menu_items` texture array it is used to draw, and it says the value is a size, not a position.

I considered going further. The same `new Rect((Screen.width/2)-mit/2, Screen.height-mit, mit, mit)` expression is repeated for the draw call and the button in several menu states, and a helper returning these rects would remove that repetition. I'm leaving that out on purpose. The goal is a change that clearly alters nothing, and a helper would mix structural change into what should be a pure rename. The same reasoning applies to `mit*1` in the shop-link rect. It is redundant, but I'll keep the expression and change only the identifier, so each edited line differs only by the name.

One edge case matters. The field is initialised from `Screen.width` in its field initializer. That initialisation point stays as it is, so whatever the value resolves to now, it resolves to the same value after the rename. I won't change when or how it is computed. It also keeps its default accessibility and is not serialised as public, so the rename should not affect any inspector data. It is still worth checking that no other script reaches this field by name, for example through reflection or SendMessage-style string lookups. Those would not break at compile time.

The new name must replace the old one at every use in the class. That covers the two battery-saving and stop-confirm blocks (the centre texture and its button), the main tone screen (bar, quit, shop, play, both arrows and their lerp targets), the indicator dots, and the interval screen's bar, play, quit and shop buttons. If any use is missed, the build fails on an undefined identifier. A build failure is the easy case. The risk is a similarly named local shadowing something, and nothing in these methods suggests that.

There is no logic to unit test. The check should be that the project compiles, and that on a couple of aspect ratios the bottom bar, its buttons, the arrow slide animation and the dot row look and respond exactly as before. The arrow check should include both ends of the tone list, where `ToneID` hits `0` or `ToneDB.Length-1` and an arrow hides.